The solution no longer builds after the domain types were reorganised. The booking repository declares BookingCreated, BookingLifted, LiftingReversed and BookingCancelled again, although Bookings/BookingCommitted.cs already declares them. Its ledger rows for used or returned booking advances still pass a named argument that the ledger row record no longer has. It also keeps a stale using. Booking creation, lifting and cancelling must compile again, with the ledger entries they write unchanged.

The repository currently writes two advance ledger rows with `CreatedBy: userId, Mode: "Advance"`. One records the advance used on lift. The other records the advance given back when a lifting is reversed. The ledger row record now takes PascalCase names that match its columns, such as EntityType, TransactionDate and CreatedBy, so the payment mode parameter is probably PaymentMode. `Mode:` no longer binds and needs to become `PaymentMode: "Advance"`. The value stays "Advance", so the rows that reach the khata should be unchanged. The `using QuavaRix.Domain.Products` directive appears to be unused here, and after the namespace shuffle it probably does not resolve either, so I'll drop it.

The harder failure is the duplicate records at the bottom of the file. BookingCreated and its siblings are the same types that Bookings/BookingCommitted.cs defines, so the compiler sees two definitions. I could delete this copy outright. Instead I'll wrap it in a `#if SECOND_COPY` block with a comment naming the file it duplicates. That takes it out of the build while the two copies can still be compared field by field before one is removed for good. PendingBookings stays outside the block because only this file defines it. The one risk is someone defining SECOND_COPY, which would bring the clash back. A test should confirm the project builds and that lifting a booking, and reversing that lift, each post an advance ledger row whose payment mode is "Advance".